In the saldo calculation for a support article, the database result lives in a variable named `obj`. The name says nothing about what the value holds, so the guard logic is hard to follow. The value should carry a descriptive name, and behaviour must stay exactly as it is.

The method returns 0 when the article isn't active for the date. Otherwise it asks `PropertiesProvider.GetSaldoArtigoApoio` for a value keyed by user, periodicity, article ID, product, school year and family. A DBNull result yields the full `Quant`. A positive value yields 0. Otherwise it returns `Quant` plus the value, clamped at 0. The logic is fine, but `obj` hides that the value is a running total, which makes the sign checks read oddly. I'll rename it to `total`, in line with the `stock`, `colunas` and `linhas` renames happening elsewhere.

I'm touching only the name. The DBNull test via `GetType()` and the `(double)` casts stay as they are, so a null return or a non-double type still fails as before. Tests should pin down the DBNull, positive, small-negative and large-negative cases so that identical outputs prove the rename is behaviour-neutral.